After taking World 2's photo (mission 6), the next mission ("Win the cactus game") never appears in the mission label. Mission 7 starts while the HUD is coming back, but the label is left without its text. The player should see the new mission once the HUD returns.

The Missions button animator starts in ButtonShow. That state fires RefreshLabel only at time 0, when a world loads or the animator comes back on. "Update" refreshes the label, and "Empty" hides it until "Show" or another "Empty". Most missions finish with a delayed "Empty" that brings the label back. World 2's photo mission has no delayed "Empty". Mission 7 starts while ButtonShow is already playing, after an indicator has shown in the label, and a mission started at that point gets no "Update". The only refresh ran at the start of ButtonShow, before the new mission existed, so the label stays stale.

I could add a special "Update" to the photo flow, but any mission started during ButtonShow has the same gap. So I will add a second RefreshLabel event near the end of ButtonShow, at 0.3f, and reword the comment to cover both refreshes. The test starts at world 2, mission 6, dismisses Shaggy, clicks CameraBtn and waits. It then asserts CurrentMissionIndex is 7 and that "show" reports MissionLabelDescriptions as "Win the cactus game".